The scene wiring code looks up each screen button's handler method twice, and it type-checks the control screen and then casts it separately. Tidy this so each lookup and check happens once, in line with the modern C# pattern style used elsewhere. Wiring behaviour must stay exactly the same.

For each entry in ScreenButtons, the loop now calls screenType.GetMethod(b[1], Type.EmptyTypes) once in the condition and then again inside the branch to get the MethodInfo the lambda invokes. That reflection lookup is wasted work and reads awkwardly. I'll fetch it once into m before the null test and reuse it. Each iteration still declares its own m, so every lambda captures the right method, just as it does now. After the loop, "screen is jhControlController" is followed by an explicit cast into jh. A declaration pattern does both steps at once and leaves jh definitely assigned only inside the branch.

The same cleanup applies in other files: the discarded out variable in Release, and the UnityEngine.Object pattern in SceneKit. Nothing should change in behaviour. Methods missing from a screen are still skipped, non-jh screens still bypass the check-box block, and box reparenting under setView stays as it is. A smoke test should still confirm that the buttons invoke their handlers and that the four boxes end up under jh.setView.